The splash screen's progress bar style is typed as the WinForms `ProgressBarStyle` enum, whose values (Blocks, Continuous, Marquee) do not match how the splash screen actually draws its bar. The style choice should map onto the splash screen's own rendering modes, with a flat style selecting the solid filled bar.

Right now both paint paths compare `splashOwner.ProgressBarStyle` against `ProgressBarStyle.Continuous`. When it matches, they fill a single rectangle whose width is scaled from `ProgressBarWidth` and `ProgressBarPosition`. Otherwise they take the other drawing branch. Borrowing the WinForms enum ties the splash screen to concepts it does not implement: Marquee has no meaning here, and Blocks only falls through to the other branch. I want a dedicated style enum owned by the splash screen, with a `Flat` member that takes over the solid-fill case that `Continuous` selects today.

Both paint paths need the same comparison change, so they stay consistent. The property on the owner, its default value and any designer or serialization attributes also have to switch to `ProgressBarStyles`, and I still need to check those. Callers that set `ProgressBarStyle.Continuous` will stop compiling, so I need to find and update them. A test should confirm that `Flat` produces the single filled rectangle sized by position, and that the other style still uses the alternate branch.